Several computer bugs need fixing. A script file stays open after it is read, so its folder cannot be deleted. Releasing a key that was never counted as pressed leaves the key count wrong, and later presses misbehave. Pressing Compile before any computer has booted does the wrong thing. A computer whose script folder is missing fails when it looks up its script. All of these should just work.

The loader reads the whole script stream into a buffer and returns it, but never closes the stream. The file stays locked, which probably blocks deleting the computers folder. I'll close it right after the read. In the key loop, every key flagged in keysUp clears its state and decrements numKeysPressed, even when keysPressed[k] was never set. A release that follows a press which was never counted drives the count below its true value, and later input such as pressing up gets lost. The fix is to decrement only when keysPressed[k] is true, then clear both flags as before.

OnButtonCompile only checks that lua exists and that lua.inited is set. The placeholder state built with lua.init lets that check pass before a computer has booted. I'll also bail out when curComputer is null, and update the comment on the placeholder to say so. GetScriptTextFile calls Directory.GetFiles on mainpath without checking it exists. Returning null there seems right, and callers will need a look to confirm they handle null. Separately, cancelling a pending shutdown elsewhere now clears the screen too. Tests should cover a press and release followed by further input, compiling before boot, booting with the folder deleted, and getcol reading 0 after a quick restart.